Enemies chasing the player lurch forward at full speed even when the player is off to the side, and they can overshoot the player in a single frame. They should only move toward the player and never step back along -z. They also should never pass the target in one step.

Right now `MovingBehaviour` clamps `frameSpeed` to `distToTarge` so the step should not overshoot. Then it raises `plane.z` to at least 1.0. If `plane` is a unit direction, which is probably the case, any sideways component now comes with a full forward component. The vector ends up longer than one, so `plane * frameSpeed` can exceed the remaining distance and the clamp stops working. A player standing to the side still pulls the enemy a full step forward.

What I actually want is only to forbid backward motion, so I will clamp `plane.z` at 0.0 instead of 1.0. That keeps the length at or below the unit direction, and the distance clamp holds again. I will not renormalise after clamping, because that would stretch the sideways part. When the player is directly behind, the step becomes zero and the enemy stands still. That is acceptable.

`Translate` uses local space by default, so "z" here means the object's forward. That still needs a check against how `plane` is built. The doc comment needs correcting too. Tests should cover three cases: sideways targets produce no forward drift, targets behind produce no negative z, and no step exceeds the remaining distance.